The export tree control still carries names that make it hard to read. Its load and unload handlers are named after a different control (ProfessionalStructure), the public custom-tree initialiser is misspelled as InitCustomeTree, and many locals are vague or misspelled: check, cht, flag, worksheet1, lastP, models, succesDesc, faliedDesc. Anyone tracing the loading, feature-ID caching or Excel import paths has to stop and decode what each name means. I want the names to say what the things are, with no change in behaviour, so the code can be maintained safely.

The control's constructor wires Loaded and Unloaded to methods called ProfessionalStructure_Loaded and ProfessionalStructure_Unloaded. The comment next to them repeats that name. But the bodies plainly work on ExportTreeViewModel.Instance: they clear TreeData and ComboBoxOptions, rebuild the floor tree selection, and call the custom-tree initialiser. So the handler names point a reader at the wrong control. The public method InitCustomeTree has a spelling slip. Across the file, locals are named after nothing in particular. check holds a ModelAttribute view. cht holds a list of prefixed feature IDs in two branches. flag holds the 1-based column number that fails header validation, or -1. worksheet1 is the only sheet read. lastP is the index of the "--" separator. models collects the new properties for the bulk insert.

This is a naming problem only. None of the logic is wrong in a way I intend to touch here. I rename the handlers to ExportTree_Loaded and ExportTree_Unloaded and update the constructor and its comment to match. InitCustomeTree becomes InitCustomTree, and I fix the call site inside the load handler. The locals get names that describe their content: attributeView, featureIds, result, worksheet, separatorIndex, newProperties, successDesc, failedDesc. I considered a broader pass that also reworks the import helpers. I keep it to renames instead, so the behaviour is easy to check by reading and nothing about ordering or error handling moves.

Some names must stay as they are. The resource keys "Language.ExcelImportSucess" and "Language.ImportFailed" are looked up in resource dictionaries. Correcting the spelling of the first key in code alone would make TryFindResource return null, and the ToString call would then throw. So only the local variable names change, not the keys. The same goes for members such as CustormTreeType and ExcelImportSucess that belong to other types or resources. Renaming those would spread into other files, so they are left alone in this change.

In the attribute branch, the ModelAttribute instance is passed with an explicit (UserControl) cast. With the variable renamed, I also drop the cast. That only compiles if ModelAttribute derives from UserControl, or from whatever type SwitchButtonActiveStyle takes for that parameter. It probably does, given the existing cast, but I need to confirm it, and confirm that overload resolution picks the same method without the cast.

InitCustomTree is public, so renaming it can break callers outside this file. These include other code-behind classes, anything that reaches the control by reference, and possibly XAML or reflection-based bindings. I need to search the whole project for InitCustomeTree before renaming. If anything else calls it, that caller has to change as well. The handler renames are private and wired in code, so they only need checking against any XAML event attribute that might name the old handlers.

There is nothing new to assert, because behaviour is meant to be identical. The check is a clean build plus a short run-through. Load and unload the control and confirm the combo box options are not duplicated and the floor tree is reselected. Open the attribute panel from a tree node. Confirm CachedFeatureIds still comes out as "#"-joined, "^"-prefixed IDs for both custom tree types. Import an Excel file once with valid headers and once with an invalid header, and confirm the success and failure toasts and the returned column number are unchanged.